The 51 GPS forward endpoint for dump trucks misbehaves in two ways. When the server runs under a culture like de-DE, a truck's CurrentPosition is stored with decimal commas, so "121.5,31.5" becomes unparseable. And a forwarded record with no device id can match, and update, a truck whose GPS number is null or empty. Positions should always be stored as "lon,lat" with dots, and records without a device id should be rejected.

Receive51GpsForwardAsync looks up the truck by GpsNo == request.Deviceid and returns false only when nothing matches. If Deviceid is null or empty, that lookup can probably land on a truck with a null or blank GpsNo, depending on how EF translates the null comparison. Then an anonymous record would move that truck. The simplest guard is to skip the query entirely when string.IsNullOrEmpty(request.Deviceid) and treat the truck as not found. That keeps the single false-return path and avoids a second query shape. The update helper formats CurrentPosition with an interpolated string, which uses the current culture. Under de-DE, 121.5 prints as "121,5", and the comma collides with the lon/lat separator. Using string.Create with CultureInfo.InvariantCulture fixes this locally. Switching the whole app's culture would be too broad a change.

The existing test uses integer coordinates, which hide the problem, so it needs fractional values like 121.5 and 31.5. It should also set DefaultThreadCurrentCulture to de-DE around the post and reset it in a finally block. It should assert that the stored value is "121.5,31.5". It also needs to seed trucks with a null and an empty GpsNo, and check that posting with a null and an empty Deviceid both return false.